Two faults with directory object images. When setting an image fails, the error is only logged, so the caller believes the image was saved. Images loaded from the server are built on a stream that is disposed right away and left positioned at its end, so they can break later when drawn or saved. Callers need to hear about failed saves, and loaded images need to stay usable for as long as they exist.

Today the image-setting method catches any exception, logs "Error setting image for …" and carries on. After the catch it calls RefreshDirectoryObject so the cached object matches the server, but nothing tells the caller that the save failed. I want to rethrow from the catch. A bare throw keeps the stack trace. The refresh then moves into a finally block, so it still runs after a failure, which is what its comment already promises. A caller that relied on the silent swallow will now get an exception, so its callers probably need a look.

In loadImage, the bytes are written into a MemoryStream inside a using block and passed to Image.FromStream. After the write, the stream's position sits at the end. GDI+ also keeps reading from the stream for the whole life of the image, so disposing it can make later draws or saves fail. My fix is to build the stream directly over imageData.Data, which starts it at position 0, and not to dispose it. The empty-stream check and its log message stay the same. Another helper that converts bytes to an image has the same pattern and needs the same fix. A test should load an image, then draw or save it afterwards, and should check that a failed save throws while the refresh still happens.